When the compiled object is a form of type CFormInfo<CRecordListFormBarManagerItems>, the part lookup goes to the Tables design table and filters on TableID using the part's ID. That query finds the wrong row or no row at all. The lookup should find the part record by its own ID, the way the other form branches already do, so PartID resolves correctly for these forms.

In this branch the code takes ProjectDesigner.Tables.Tables as its design table. It queries for the real key, filtering on ProjectID and on TableID = _CompileableObject.ID. The existing comment even admits this branch differs from the other form branches. _CompileableObject.ID is the ID of a part, though, so matching it against TableID in the Tables table is a category error. At best the query finds nothing, so PartID stays unset. At worst it returns the key of some unrelated table whose ID happens to match. The value read from RealKeyFieldInfo is then assigned to PartID, which only makes sense if the row comes from the Parts table.

The fix is to switch to ProjectDesigner.Tables.Parts, filter on PartID, and rewrite the comment so it says the branch now matches the others. I am not special-casing anything, because every other form branch follows this same pattern. TableName and the key-field read follow Table automatically. I should probably check whether anything downstream relied on TableName being the Tables table name for this form type. A test should compile a record-list bar manager form and confirm that PartID equals that part's key. It should also cover a project where a table ID coincidentally equals the part ID.